When a theme is exported from the theme manager screen, it does not show up afterwards in the themes the import lists. Its resources/theme/NAME folder is only made when there are images to copy into it. An exported theme should always be listed and importable, even when it has no images.

Right now the export in ThemeExporter writes xml/NAME.xml under the chosen folder. The theme's resource folder only seems to come into being when image resources get copied. The import lists themes by that folder (ThemeLoader.ListThemes, probably by directory name), so a theme with no matching "theme.dark." resources ends up with an xml file but never gets listed. The existing test hides this because it makes the folder itself with Directory.CreateDirectory before reading back. I could make the loader list themes by their xml files instead, but that changes what counts as a theme for every caller. Making the folder in the exporter is more local. I'll create resources/theme/NAME unconditionally near the start of the export, before the resource-name filtering. CreateDirectory is a no-op if the folder already exists, so later image copies are unaffected.

The test should then drop its own CreateDirectory call. That way it shows the export alone makes the theme listable: the edited colours are read back when the theme is chosen by its code. The doc comment needs updating to say the export makes the folder even with no images to copy.